The Direct2D proxy wrappers forward each call to the wrapped object, but almost every forwarding method first casts the inner reference to a particular interface, such as IDrawingContext, IDeviceResourceFactory, IRenderTarget or IDeviceContext. The casts make these one-line forwards noisy and harder to read and review. Since the inner reference is probably already typed strongly enough, they may also add cost on paths marked for aggressive inlining. I want the forwards to call the inner reference directly. Every proxy must still reach exactly the same member on the wrapped object with the same arguments, so callers see no change in behaviour.

In this proxy class each forwarding method, from Clear through the Draw*, Fill* and Create* members, calls through this.innerRefT after casting it to the interface that declares the member. Drawing calls go through IDrawingContext and resource creation goes through IDeviceResourceFactory. Sibling proxies do the same with InnerRef cast to IRenderTarget or IDeviceContext. Their comments say the cast exists to pick a member unambiguously when several inherited interfaces expose one with the same name. The casts carry no other logic. Each method in this class is only a cast followed by a call with the arguments passed through unchanged.

The need is readability, and probably a small gain in the generated code. If innerRefT's static type already implements these interfaces, the cast adds nothing the compiler needs, and the plain call reads like what it is: a pass-through. I could keep the casts and make them uniform instead, but that leaves the noise in place. It also hides the real question, which is whether any call actually needs help to resolve. Dropping the casts makes the compiler answer that question. If a name is ambiguous across inherited interfaces, the direct call fails to build and does not quietly bind to the wrong member, so that risk shows up at compile time.

There are subtler cases I have to check, because they still compile. If a derived interface redeclares a member with new and the same signature, a direct call binds to the derived declaration rather than to the one the cast named, and that can be a different slot on the wrapped object. I need to check the interface hierarchy for innerRefT's type, and for InnerRef in the sibling proxies, for any such hiding. Overloads matter too. CreateSharedBitmap takes either an IDeviceBitmap? or an IBitmapLock?, and the sibling CreateBitmap has two forms. The arguments there are typed parameters, not literals, so overload resolution should choose the same method as before. I will still confirm that no extension method or extra overload on the concrete interface wins instead. The DeviceContext-style proxies call VerifyNotDisposed before forwarding, and that check stays ahead of each call.

A few members in this class, including DrawText, FillEllipse, FillMesh, FillRectangle, CreateMesh and IsSupported, are outside the lines I am editing. They need a look so the whole class follows one style. The same goes for the rest of the sibling proxies, which should change in step. Their comments say every forward uses the cast and explain why. Once the casts are gone those comments are wrong and should be rewritten or removed.

The change is mechanical but repeated many times, so I will keep each argument list exactly as it is: same order, same names, nullables passed through. The only edit is the receiver expression. The AggressiveInlining attributes and method signatures stay as they are.

For tests, compiling is the first guard, since any ambiguity breaks the build. Beyond that, a test should wrap a recording fake and call each forwarding member once. It should check that the fake sees exactly one call to the expected member with identical arguments, including nulls. The two CreateSharedBitmap overloads and both CreateBitmap forms matter most, because they show that overload choice did not move. Where the proxy checks disposal, the test should also confirm that calling after dispose still throws before anything reaches the inner object.